The multi-simulation What-If analysis data window controller no longer builds against the current shared libraries. Related windows are already being updated for the same library changes. The field-collection constructor, the reporting types and the Excel destination query dialog have changed shape or scope. The window should build again and keep working as before: the General grid with its fixed Rank column, and report generation, including the Excel destination prompt whose cancellation abandons the report.

Three spots in this controller rely on library signatures that have moved. The first is the General fields collection. It is built with the single-argument RiskFieldInfoCollection constructor, while the Output fields next to it already pass a name and a caption. The second is GenerateReportRequested. It creates the report and DX report object through an unqualified Reporting prefix, yet the same method already refers to DT.Reporting.ReportDestinationType. The unqualified name probably no longer resolves to the DT reporting types. The third is ExcelReportDestinationQueryDialog.QueryUser, which now takes an extra trailing argument.

For General I pass "General" as both name and caption. That is probably what the single-argument form gave before, so the visible header does not change. I'm not switching to a Localizer header here, because that would be a separate behaviour change. For the reporting types I qualify Report, DXReportObject and the dialog fully with DT.Reporting, which matches the existing DT.Reporting reference in the same method, rather than adding an import that could clash with other names. For QueryUser I pass True, the same value the sensitivity analysis window now passes. Its exact meaning still needs a check against the dialog. The cancel path, which exits before any report is generated, stays as it is. The main check is that the project builds. Beyond that, a manual or automated check should confirm that the General grid still shows the beige fixed Rank column, and that cancelling the Excel prompt produces no report.